The model properties grid crashes with a null reference error when it has a column whose header is not a parameter. This happens when sorting any column, and when reading the current selection after cells in such a column are selected. The grid should handle such columns gracefully, so that sorting and selection keep working.

In the sorting handler I loop over dataGrid.Columns and clear SortDirection on every column whose ParamInfo Guid differs from the sorted one. It casts each Header with "as ParamInfo" and then reads .Guid directly, so any column whose header is something else throws a NullReferenceException. I'll use the null-conditional access instead. A non-ParamInfo column then yields a null Guid, which never equals columnParam.Guid, so its sort arrow is cleared as well. That seems right, because only the clicked column should keep an arrow.

The selection handler groups SelectedCells by the header's Guid and has the same failure. Here I filter first, keeping only cells whose Column.Header is a ParamInfo. Using ?. in the GroupBy instead would make a null-key group whose First().Column.Header cast gives null, and a null would then land in cols. Filtering keeps the list limited to real parameters. The row grouping below this probably needs a look too. A test should sort and select with a column whose header is not a ParamInfo present, and check that nothing throws and that cols holds only ParamInfo headers.